In the return-receipt form, after a return is saved, the receipt number is written to the IP_SATSTKFIS and IP_KNTF1 tables by building the UPDATE text with the number pasted inside quotes. A receipt number containing an apostrophe or other unexpected characters breaks the statement or changes its meaning. Both updates should pass the receipt number as a value, like the surrounding code already does for the inserts.

Right now both methods end with a call to C_FUNCTION.F_RUNSQL. The statement text is put together by concatenating FISNO between single quotes, and "conn" is passed as a string, probably to pick a connection by name. Everything earlier in these methods hands its values over as name/value pairs such as "@Gun", GUN. The last step is the one exception: its value becomes part of the SQL text. If FISNO ever holds a quote, the statement fails or does something different. The same pattern is being replaced in the other forms, where F_DEGERAL lookups become parameterized SqlCommand calls on an open connection.

I will build a SqlCommand on the conn object that is already in scope and bind FISNO to an @IP parameter with AddWithValue. Then I call ExecuteNonQuery, and the command sits in a using block so it is disposed. I am not extending the helper to take parameters, because the sibling forms already use inline SqlCommand blocks and this keeps them consistent. I still need to check that conn is open when these lines run, and that it is not tied to a transaction the command would have to join. AddWithValue infers the parameter type from FISNO, so its type should line up with the IP column.

A test should save a return whose receipt number contains an apostrophe. It should then check that IP in both IP_SATSTKFIS and IP_KNTF1 holds exactly that text. It should also confirm that an ordinary numeric receipt number is still stored the same way as before.